The database cache configuration control, which tests the connection and registers a profile, names its WIMSCacheElement local `python` in three handlers. The name has nothing to do with what the object is, and it makes the connection and profile-registration code harder to read and review. The test-process handler also keeps a leftover stream variable that does nothing. I want these names to say what they hold and the dead variable gone, with no change in behaviour. This is the same tidy-up being applied to the configuration elements' copy methods, which still use `test`.

Three handlers in this control each build a WIMSCacheElement and call it `python`. The connection-test handler fills IP, Username, Password, UsePassword, UseUTC and Dbname from the control's properties and passes it to manager.CacheConnection. btnRegisterProfile_Click also sets ProfileName and ProfileID and passes it to manager.CheckProfile with true. The third handler takes its values straight from the text boxes and check boxes, with an empty ProfileName and a ProfileID of 1. The name is unclear and says nothing about the object, so anyone reading has to look back at the declaration to know what it is.

I'm calling it `cacheElement`. That matches the type, and it is the name I would look for next to `manager`. The other name the code suggests is `element`, but that is close to the ConfigurationElement copies in the sibling classes and could confuse a reader. A longer name such as `wimsCacheElement` adds nothing, since the type is declared on the same line. Each use is local to its own method, so renaming every reference inside the three methods covers it. No field or parameter carries the name.

The part I have to keep exactly right is the registration path. After CheckProfile returns a success status, ProfileID is read back from the same element that was passed in. The renamed variable must still refer to that one instance, both at the call and at the read-back. The same holds for the "already exists" branch, which builds its message from the element's ProfileName next to manager.FoundProfileID. The declaration in that handler sits outside the try block, and I'll leave it there, because I'm not restructuring anything.

In btnTestProcess_Click a `Stream input` is declared as null, set to the FileStream inside the using block, and only ever passed to PushFile. I can pass `fs` directly and drop `input`. That also removes a reference that would outlive the using block and point at a closed stream, even though nothing uses it afterwards. The comment about PushFile having to finish reading before the block closes the stream still applies, so I'll keep it. The hard-coded path stays as it is, since this is not the place to change it.

The same cleanup runs through the sibling classes. The ElementCopy methods on FileSystemElement, FTPElement and SFTPElement call their copy `test`, which becomes `copy`. HqwebOpssysElement's ElementCopy currently runs the raw base["Password"] value through a PasswordConverter, and it will now read the Password property instead. That one is more than a rename. It still needs a look that the property returns what the converter produced before. The MSSQL target class has a `tmpControl` that only aliases `tmpGenericControl`, which can go. Its verify method casts m_myControl again even though a `tmpcontrol` local is apparently already there. Those changes live in other files, so here I only need this control to build and keep working the same way.

A test should pin down that nothing observable changes. Testing the connection against a reachable database still reports success only when the connection is open and ManagerError is empty. Registering a new profile still updates ProfileID from the element after CheckProfile. The duplicate-name prompt still shows the element's profile name and the found ID. For the test-process button, the file is still fully consumed by PushFile before the stream is closed. Where these handlers are hard to drive directly, a build with no errors plus a manual run through registration probably covers them.